On a machine where the PRM registry keys have never been created, the registry helper methods fail instead of returning their documented defaults. Reading the database credentials, the installation path or the version should fall back to the default user ID and encrypted password, an empty path, and version 0.0.0 when the key itself is absent, not only when a single value is missing. Separately, the server-name enumeration and the plugin registration open registry subkeys and never close them, so native handles are held until garbage collection. Both should release their subkeys promptly.

Each of these helpers reads through the static Registry.GetValue(keyName, valueName, defaultValue) and assumes the default argument covers every absent case. It does not. That overload returns the default only when the key exists and the named value is missing. When the key itself does not exist it returns null. The comment in GetPrmVersion says missing values read as 0, which is right for a missing value under an existing key but wrong for a missing key.

The consequences depend on the cast. In GetPrmVersion, unboxing null to int throws a NullReferenceException, so a machine without REGKEY_PRM_COMMON crashes instead of reporting 0.0.0. In GetPrmDbCredential and GetPrmInstallationPath, casting null to string succeeds quietly. GetPrmInstallationPath then returns null where callers probably expect String.Empty. The credential method hands a null password to the decryption step, which sizes its output buffer from the encrypted string's length and so would probably fail there.

The fix is to apply the same default a second time with the null-coalescing operator on the boxed result, before the cast. That keeps each method a single readable expression and reuses the constants already passed as defaults. I could instead open the key with Registry.LocalMachine.OpenSubKey and test it for null, but that means splitting the full key path into hive and subkey and rewriting all three methods. The narrower fix leaves the existing type behaviour alone. A value stored with the wrong type, for example a string where a DWORD is expected, still throws on the int cast, exactly as the comment says, and I'll update the comment so it also names the missing-key case. The coalesce has to sit inside the parentheses before the cast, otherwise the int unboxing happens first.

The handle leaks are separate but live in the same file, and I want to deal with them together. In the server-name loop, multiServerSetKey.OpenSubKey(multiServerSet) is used inline and never disposed. I'll wrap it in a using block and read REGVALUE_PRMSERVER_NAME from that variable. OpenSubKey can return null if the subkey disappears between enumeration and opening. The current code would throw in that case too, and this change keeps that behaviour unchanged. In the plugin registration, the subKey from CreateSubKey is checked for null but never closed. A using statement accepts a null resource, so the existing null check can stay inside it unchanged.

The enclosing keys are already disposed by their own using blocks, and no signatures change, so callers need no edits. Callers that checked GetPrmInstallationPath for null will now always get a string, which should be harmless.

Tests should run against a test hive or a machine without the PRM keys. They should confirm that GetPrmVersion reports 0,0,0 without throwing, that GetPrmInstallationPath returns an empty string, and that GetPrmDbCredential starts from DEFAULT_DB_USERID and DEFAULT_DB_PASSWORD_ENCRYPTED. With the key present but individual values missing, results should be the same as before. A DWORD version stored as a string should still throw. Registering a plugin twice and enumerating servers should leave values as before, with subkey handles released.